The template execution methods are misspelled as "ExecuteTempldate" and "ExecuteTempldateContents" across the template interface, the base class, every template implementation, the tag plug-ins, the tests and the example. Callers have to type the typo, and it makes the API look careless. They should be named ExecuteTemplate and ExecuteTemplateContents, with no change in behaviour.

This file's tag code calls ExecuteTempldateContents in three places. One call renders each column body, and bodies that come back empty are skipped. One renders each extra table in table.ExtraTable. The last renders the contents with a null value, creating a ForeachTableTemplate first when none is set. Once the interface and the abstract base are renamed, these calls no longer compile. So I rename each call site to ExecuteTemplateContents and leave the arguments, the empty-string checks and the AppendLine handling exactly as they are.

I could keep the old names as obsolete forwarders instead, but that leaves two names for each method. Because every implementer overrides the abstract members, a forwarder in the base would also muddy the override story. A straight rename across the whole solution is cleaner. That means the interface, the base class, the Foreach column and table templates, TextTemplate (including its internal call from ExecuteTemplate), the tests and the example program all change together. I should also search for any other callers, including plug-ins outside this file. The existing tests, once renamed, should still pass unchanged and confirm that rendering output and the exceptions are the same.